The accounting-closes collection class has become hard to read and maintain. The loop variables in FindHardCloseByDate and in the soft-close cleanup method are named `var`, which is confusing because it is a C# contextual keyword. The boolean in FindHardCloseByDate is called FoundEarlier, which suggests a meaning it does not have. The two GetAccountingCloses factories carry throwaway locals with inconsistent names. Please tidy these spots so the names say what they hold and the factories read plainly. This is a cleanup only: callers must see exactly the same behaviour, return values and saved data as they do today.

FindHardCloseByDate walks the collection and returns true only when the first entry with the requested PeriodToDate and a CloseType of "Hard" also has a CloseDate that is not DateTime.MinValue. The result sits in a local called FoundEarlier, but nothing about "earlier" is ever computed. The flag just records a match, so Found is the honest name. The loop variable is named `var`, and the cleanup method further down reuses that name in both of its loops. `var` is only a contextual keyword, so it compiles, but a reader trips over it. I'll call each of them `close`, because each one is an AccountingClose.

The two GetAccountingCloses overloads each build a FilterCriteria into a local and then call DataPortal.Fetch. The second one also stores the result in Returnitem before returning it. Those locals add nothing, so I'll pass the new FilterCriteria straight into DataPortal.Fetch and return the result directly. The arguments stay the same: CompanyID with DateTime.MinValue in one overload, and CompanyID with TransactionDate in the other. The comment about MinValue meaning "no date filter" still applies and stays.

I am deliberately not touching the logic, even where the code invites it. The conditions use the non-short-circuit `&`, and an existing comment explains that with these plain bool and string comparisons the outcome matches `&&`. Switching to `&&` is tempting, but it is a separate decision from renaming. FindHardCloseByDate also breaks out of the loop at the first period-and-type match whether or not the date check passes, which makes the inner `break` redundant. Restructuring that would risk changing which entry decides the result, so I leave the control flow exactly as it is. The cleanup loop's use of IndexOf, the SoftIdx guard and the RemoveItem behaviour also stay untouched; only the identifiers inside them change.

Every renamed identifier is a local, so nothing outside this class should need to change, although a quick search is still worthwhile. A test should confirm that FindHardCloseByDate returns the same result in these cases: a matching hard close with a real CloseDate, a matching hard close whose CloseDate is MinValue, and no match at all. It should also confirm that both factory overloads fetch with the same criteria values as before.